In this invoice report, a restricted user whose data scope has no allowed warehouses sees every warehouse's invoices. Such users should see nothing. Also, when a currency filter is picked, totals should still be shown in the company's base currency, consistent with the unfiltered report.

Right now the warehouse filter only applies when `scope.AllowedWarehouseIds` is non-null and has at least one entry. An empty list therefore skips the filter entirely, so a user with no warehouse rights gets the full invoice set. I'll drop the `Any()` check. With an empty list, `allowedIds.Contains` matches nothing and the query returns no invoices. That is the correct result for a restricted user. A null list and full-access scopes keep their current behaviour. Invoices with a null `WarehouseId` stay excluded for restricted users.

For the currency handling, `convertToBase` is currently false whenever `selectedCurrencyId` has a value. In that case the currency lookup is skipped and sums stay in the invoice currency. I'll set it to true unconditionally, so the lookup from `fixedDefinitions` is always built and filtered results are converted like the unfiltered ones. I'm keeping the variable rather than removing it, so the code below that branches on it doesn't need to change. That code probably still deserves a look for dead paths.

Tests should pin down three things: a restricted scope with an empty allowed list yields zero rows, a filtered currency produces base-currency totals, and full-access users are unaffected.